Printing bills and receipts fails when the configured logo image path contains an apostrophe, for example a folder named after a person such as "O'Brien". The logo location is handed to the report as a quoted text value, and the stray quote breaks that value, so the report errors out or shows nothing where the logo should be. Other text values on the same report, such as the name and the second header line, already handle apostrophes correctly. The logo path should behave the same way: any valid path, apostrophes included, should print with the logo shown.

In this reports code, each branch that prepares a report (the `report` and `rpt` objects, in four places) fills the Crystal formula fields by wrapping values in single quotes so they become string literals in the formula language. Most text values that could hold an apostrophe are already protected: `Name` and `GV.BillTitle2` go through `("" + value).Replace("'", "''")` before being wrapped. `LogoImgUrl` is the exception. It is built as `"'" + GV.LogoImgUrl + "'"`, with the raw path dropped between the quotes.

That is the cause. When the configured logo path contains an apostrophe, the quote ends the literal early and the rest of the path ends up as stray formula text. Crystal then either fails to parse the formula or evaluates it to something other than the path. Either way the report cannot load the logo, and it may fail outright. In the formula language a single quote inside a single-quoted string is written as two single quotes, which is exactly the convention the neighbouring fields rely on.

The fix is to apply the same doubling of single quotes to `GV.LogoImgUrl` in all four places that set the `LogoImgUrl` formula. There are a few alternatives. I could wrap the value in double quotes instead, but a path can contain double quotes too in principle, and it would look inconsistent next to the other fields. I could also drop the formula field and pass the path as a report parameter, but that would mean changing the report definitions and is far more than this bug needs. Following the existing pattern keeps the lines uniform, and it keeps the change inside this file.

One edge case to check. The neighbouring fields use the `"" + value` prefix, which turns a null into an empty string before `Replace` is called. Calling `Replace` directly on `GV.LogoImgUrl` throws if the property is null. The old concatenation tolerated a null and produced an empty literal. I still need to look at where `GV.LogoImgUrl` is set, to confirm it can never be null when these reports run, for example when no logo is configured. If it can be null, the null-tolerant form used for `Name` and `Header2` is the right choice here as well. Backslashes in Windows paths need no special handling in a single-quoted Crystal string, so quotes are the only character to deal with.

Several other fields are quoted in the same way without escaping, including `Receiptlbl`, `Paymentlbl`, `CreditDays` and `FineRate`. The labels look like fixed text and the others are probably numeric, so they are less likely to contain apostrophes. Still, they are worth a look in a follow-up rather than folding them into this fix. No other file needs to change, because the report definitions still receive the same field under the same name.

A test should set `GV.LogoImgUrl` to a path that contains an apostrophe and run each of the four report branches. It should then assert that the `LogoImgUrl` formula text is the path with each quote doubled, wrapped in single quotes, and that the report loads without a formula error. A second case should use an ordinary path and confirm the formula text is unchanged from before. A third should cover an empty or unset logo path, to pin down whatever behaviour the null check above settles on.